Starting a level, whether a new campaign level or a saved game, fails. As objects are placed, the step that records each one in its player's tallies is not implemented yet and throws. The same happens in the step that puts a saved game's existing objects into the draw order. Each player needs correct counts: units, peasants, spellcasters and other units, structures and finished structures, farms, barracks, towers, mills, stables and blacksmiths, plus food. Each player's first town hall must also be remembered with its map position. Menus, food limits and AI depend on these figures.

Right now `w_AddNewObject` and `sub_2D058` both just throw `NotImplementedException`. `w_CreateUnit` now fills a pool slot, puts the object on the map and into the sorted draw list, then calls `GameProc.w_AddNewObject`. So no level can load until that call does real work. A saved game already holds its objects in the pool, and `sub_2D058` is meant to rebuild their draw order. It throws as well.

For the tallies, I put the arithmetic in one helper, `CountObject(obj, delta)`, and have `w_AddNewObject` call it with 1. Writing the adds inline would be shorter. But anything that later removes or converts an object would then need a mirror copy of the same rules. With a signed delta, the same table can probably serve removal with -1. Which callers should use it still needs a look.

The rules follow the object's type number:
- Below 32 it is a unit. Types 2 and 3 are peasants, 10 to 13 are spellcasters, and 16 and above count as the other units.
- From 32 up it is a structure. It adds to the finished count only when `ObjectFlags.AlreadyProduced` is set.
- Human and orc variants sit in even/odd pairs, so I switch on the type with the low bit cleared. A farm pair gives 4 food and a town hall pair gives 1. Barracks, towers, mills, stables and blacksmiths each get their own counter.

`w_AddNewObject` then treats type 40 or 41 as a town hall. It records one in `V_TOWN_HALL_PTR` only if the player has none yet, so a second hall does not replace the first. It also copies `MapX`/`MapY` into `LevelProc.V_COUNTERS.TownHallPos`.

`sub_2D058` walks every slot of `LevelProc.V_OBJECTS_PTR`. It skips slots flagged `Inactive207`, which marks free slots, and adds the rest to the sorted list. This uses the same free-slot test as `w_CreateUnit`.

The test should load the first campaign level for race 0 through the normal start-up path. It should check that the object at cell 2,2 is a type-40 town hall of player 0, covering its cells up to 4,4. A footman should be at 7,3 with pixel X of 7·16, and cell 54,54 should belong to player 1. Most importantly, `GameProc.V_TOWN_HALL_PTR[0]` must be that same town hall object. That pins down the new bookkeeping through a real load rather than a hand-built object.